On Mono, the user settings file ends up with empty values for settings the user never changed, so on the next start those settings come back blank and not at their defaults. The two server URLs are also user-scoped and writable, which lets them be saved or edited per user. Settings should survive a save/restart cycle on Mono, and the server addresses should be fixed application configuration.

Right now ServerUrl and ShopServerUrl are user-scoped properties with setters and a default of http://127.0.0.1:8077/, and every user-scoped setting goes through the default provider on save. Under Mono, a property that was never assigned gets written out as empty instead of as its default. After a reload the value is an empty string, not the DefaultSettingValue. My fix is to handle SettingsSaving in the Settings class and, for each property that carries UserScopedSettingAttribute, assign Me(p.Name) to itself. That forces the value to load, so the default is materialized and the provider has a real value to write. I filter by the attribute because application-scoped settings are not saved per user, so assigning them would not help.

I also move the two URLs to ApplicationScopedSettingAttribute and make them ReadOnly with no setter. They are endpoints rather than user preferences, so they should not be persisted per user at all. Any code that assigns ServerUrl or ShopServerUrl will stop compiling, so those call sites still need a look and must be removed. A test should save a fresh Settings instance on Mono, reload it, and check that the untouched user settings still hold their defaults and that both URLs read http://127.0.0.1:8077/.